The weighted random target selection in HeadLookBehaviour, and the Active setter on its Target type, use meaningless local names such as num, num2, num3, current2 and flag. That makes a small but easy-to-break weighted pick hard to read and review. The locals should get descriptive names that say what each holds, and behaviour must stay exactly the same.

When the current target's time runs out, the code first sums SelectionWeight over every active target except the current one. It then draws a number below that sum from m_random.Next and walks the same set again, adding up weights until the running total passes the draw, and hands that candidate to NewTarget. The logic is sound, but with num, num2 and num3 the reader has to rebuild which value is the total, which is the draw and which is the running sum. The same goes for the strict greater-than, which is what makes the pick come out right. In the Active setter, flag holds "an owner exists and the value really differs", and it is computed before m_active is overwritten.

I rename the locals to totalWeight, pickedWeight, weightSoFar, candidate and changed. I keep the loops and conditions as they are, rather than pulling the pick into a helper or touching the zero-total case, so this stays a pure rename. If the project has a test, it should pin down that each target is picked in proportion to its weight and that OnTargetChanged fires only on a real change.